In the helpers that build the Android mediation DTOs for banner and splash ads, the local variables are spelled "mediaion" instead of "mediation". The typo makes the code harder to search and read, and it invites copy-paste spread into new ad types. The locals should be spelled correctly in both the banner and splash helpers. Behaviour must not change: the same Java classes are created, the same fields are set with the same values, and the same object is returned.

MediationBannerAdDTO and MediationSplashAdDTO each call CreateAndSetBaseAndroidJavaObject with a fully qualified Java class name and the request params. They then set a few extra fields on the result and return it. The banner helper sets "refreshTime" and "allowShowCloseBtn". The splash helper sets "defaultAdRitId" from defaultCodeId, and also "timeOut". The only problem is the misspelled local names, mediaionBannerAdDTO and mediaionSplashAdDTO. Nothing about the runtime behaviour is wrong.

I'm renaming the two locals to mediationBannerAdDTO and mediationSplashAdDTO and leaving everything else alone. The Java field name strings stay exactly as they are, and so do the class name strings and the order of the calls. The existing comments rely on that order: the banner extras are set after the base setup so the shared setup can't overwrite them. The comment about the defaultCodeId to defaultAdRitId pairing also matters, because those strings are matched by name on the Java side through reflection, and a careless rename there would fail at runtime rather than at compile time. These are method-local variables, so nothing outside each method can refer to them and no other file needs to change. The other DTO helpers in this class probably deserve a quick check for the same typo, so the spelling ends up consistent.

A pure rename of locals gives a test nothing new to check. If Android-side tests exist for these builders, they should still pass without changes. What is worth pinning down is that each returned object still has the expected Java class and field values, which is exactly what a wrong rename inside the string literals would break.